Recovering a grave from afar through the shop's Grave tab can lose the grave. If the pull's answer arrives while no local player exists, for example during death or before the next spawn, the client refunds the Echoes. But the server has already destroyed the grave, so its items are gone for good. The grave's contents should instead reach the player when they next spawn, and must never carry over into another session or character. Separately, the shop hotkey test should also cover the hotkey component updating after the shop itself.

Today `GraveRemote.OnPulled` treats two cases as one: the grave no longer exists, or `Player.m_localPlayer` is null. In both it refunds `_paidForPull` into the wallet's Echoes. The first case is a fair refund. In the second, `g.Exists` is true, which means the server has already destroyed the grave and sent its contents. A refund there trades the player's items for a handful of Echoes. The fix is to split the condition. When the grave exists but nobody is there to take it, I keep the package bytes in a static field and return early. Only the grave-gone case keeps the refund.

For the replay I use the wallet load, which already drains pending boss unlocks through `Market.BossUnlockSync.ApplyPending`. A small `TakeUnclaimed` helper sits alongside it. It does nothing unless something is stored and a player exists. It rebuilds a `ZPackage` and clears the field before calling `OnPulled` again, so a second failure cannot loop. I also clear the field in the `Game.Start` postfix, next to `Pulling` and `_paidForPull`, so a stored grave from one session cannot land on another character. `_paidForPull` is left alone in the deferred path, so the replay settles it as a normal pull would.

The test uses Harmony to patch a prefix onto `OnPulled` that nulls the local player. It clicks Recover, then restores the player and removes the patch in a `finally`. It asserts the Wood is not in the inventory yet. It then calls `OnSpawned` and asserts all 10 Wood came back, on the assumption that spawning reloads the wallet. The hotkey test recreates `ShopHotkey` so it updates after the shop, and checks that the K press that closes the shop does not reopen it.